The SVG export from the File menu has no automated coverage, so a regression in projection labelling, shape geometry, point markers or label text could go unnoticed. I want a test that builds the standard map, exports it to SVG, and checks the key parts of the output.

The test fixture already has helpers for this kind of check. BuildMap sets up a small known map. Menu drives a menu item with a file name and an extra answer. FileIn resolves paths, and the existing tests compare exported counts. Nothing checks the SVG writer behind SVGoutToolStripMenuItem yet. The approach is an end-to-end test: export through the menu exactly as a user would, passing "12" as the prompted value, then read the file back as text. This is simpler than parsing it as XML and matches how the other file tests make their assertions.

The assertions need to pin down a few things. The "Projection: Cylinder - Lambert" header must be present. The polygon and polyline point strings must be exact, which fixes the coordinate scaling. There must be exactly two circle elements, counted by splitting on "<circle". The "Lake" label must end with a CRLF before the closing text tag, with an LF before it. That line-ending detail is fragile, so I should probably confirm the writer really emits it that way.